When the map page opens, it does not fetch the player's map list from the server. Earned stars and newly unlocked levels therefore don't show after a win unless something else triggers the fetch. Opening the map should load and show the server's list on its own, so that progress appears where players expect it.

Right now the test for the map list does the fetch by hand. It opens the map, uploads a three-star result for level 1-1, builds a WWW request against the maps endpoint with the player id, waits for it, and then calls map.MapListCallback itself. That hides the real gap: the page's open path calls Refresh and never asks the server for anything. I want the page to request the list as it opens and show the waiting indicator until the callback arrives. I'll also add a GET for "maps" on NetManager next to the existing upload POST, so the URL isn't built in more than one place.

Once the fetch lives in the page, the test has to change order. It uploads the result first and opens the map afterwards, so the page's own request sees the new star, and the manual WWW is gone. Tapping level0 should still raise no errors. In the victory flow, a test should check that after returning to the main page and opening the map, the first two cards are unlocked, the third is locked, and the first card shows the earned star sprite.